In Menu, the flag that controls hiding the "no_ads" button once is called `tempadd`. The name says nothing about its purpose and makes the Start/Update logic hard to follow. Give it a descriptive name so readers can see its role. Behavior must stay exactly the same.

Right now Menu sets `tempadd` to true in Start. In Update, if the static `is_noadd` is set and `tempadd` is still true, it looks up "no_ads", deactivates it if the lookup finds it, and then clears the flag so the lookup doesn't run again. The comment above that block already explains this, but the name `tempadd` hides it. I'm renaming the field to `hide_no_ads` and updating the comment to match. I'm not restructuring anything, for example by moving the check into an event. This is a naming cleanup only.

LevelDestroy has the same pattern under the same `tempadd` name. I'm renaming it there too, plus its other cryptic fields except `cc`, so the two classes read alike. Nothing about order, conditions or initial values changes. A test only needs to pin down that "no_ads" still gets hidden once after `is_noadd` becomes true.